The host's `type` command can only fill in a control found by its Name. Some input fields have no useful or known name, so scripts cannot type into them. Users need to be able to type into whichever control currently has focus by writing `type focused TEXT`.

Today the "type" case calls Find with a predicate matching c.Name == arg. Whatever it finds then gets arg2 applied. A DropDownList ComboBox has SelectedIndex set from the matching item text. Anything else has Text set to arg2, or an empty string when arg2 is null. A control with an empty or generated name is unreachable unless the script knows that name. The simplest extension is to widen the predicate so that the literal "focused" also matches any control whose Focused is true. That reuses Find and the existing assignment logic, and needs no separate command. The Help string must mention the new form, as "type NAME|focused TEXT".

One edge case: a control actually named "focused" would still match by name. Which control wins then depends on Find's traversal order, which I should check. If nothing has focus, field is null and no control text changes, as with an unknown name. Focused is probably true only for the innermost control with focus, so the match should be the actual input field rather than its container. Tests should cover typing into a focused unnamed TextBox, and choosing an item in a focused DropDownList combo by its text.